Many scripts spell out the same PlayerPrefs key strings by hand. The stage game master alone repeats "Tutorial", "GimmickTutorial" plus the gimmick type, and "MapStageClear" in several places. Other scripts use the same keys for saving, resuming, stars, inventory and high scores. One typo in any copy would quietly split a player's saved state, for example replaying a gimmick tutorial or losing stage-clear stars, and nothing would flag it. I want each key defined once and used everywhere from that one place. Existing players' saved data must keep loading exactly as before.

In StageGameMaster, StartGame checks PlayerPrefs.HasKey("Tutorial") to decide whether to run the normal start or the first-run tutorial path. The board setup switch handles NOT_BREAK_STONE, RANDOM_CHANGE, MOVE, EXCHANGE, FALL and DYNAMITE. Each case builds "GimmickTutorial" + defSqu.type.ToString() twice: once to test the flag and once to set it before calling DispGimmickTutorial. Clear data is written with SetString("MapStageClear", json) and read back with GetString("MapStageClear", String.Empty). None of these strings belong to this class alone. TutorialContents sets and reads "Tutorial", and InitializeMaster reads it to route the first launch to stageMain. DispStarController reads "MapStageClear", and GameMaster writes the STONE gimmick tutorial flag under the same prefix.

The problem is not a live bug. Some keys exist as a dozen or so separate literals, and the compiler cannot tell that they must agree. Suppose one copy of "MapStageClear" or the gimmick prefix drifted. Stars would stop showing, or a tutorial would show again, and only a player would notice.

I'll put every PlayerPrefs key in one shared static class of string constants and reference it from every caller. A private const per class would fix the duplication inside StageGameMaster, but it would leave the cross-file agreement unchecked. That cross-file agreement is the part that matters. The same file can also hold the iOS leaderboard ids that GameMaster currently hardcodes per column count and mode, since they have the same problem. I'll name the constants by role, with a pref prefix. Some names can read better than the stored string. For example, the "PlayTime" key can be called total play time. The stored value, though, must stay exactly "PlayTime".

That last point is the main edge case. These keys already hold real data on players' devices: save blobs, the inventory JSON, clear lists, tutorial flags and high scores. Every constant's value has to match the old literal character for character, or existing installs will look like fresh ones. Composite keys need the same care. The gimmick key stays prefix plus the enum's ToString(). The high score key stays prefix + mode + "_" + colCount, with the same concatenation order. I'm not touching behaviour around these keys. The gimmick flag is still set before the tutorial displays, NOT_BREAK_STONE still gets its fixed obstacle value, and the tutorial and save checks keep their current polarity.

The same substitution has to reach every other user of these keys so nothing stays literal: GameMaster, InitializeMaster, TutorialContents, DispStarController, InventoryController, LoadScene, Home and StartController. The keys are Save, HighScore, PlayCount, PlayTime, NumberDesign, Inventory, ColCount and Mode. I'll search the project for remaining PlayerPrefs calls with string arguments afterwards, because any missed one is exactly the silent mismatch I'm trying to remove. Scene names like "stageMain" and "map" are a separate concern, and I'll leave them alone here.

A test should pin each constant's value to the string used before, so a later rename can't change stored data by accident. It should also round-trip a clear list through the StageGameMaster save and load path. Another check is that DispStarController reads what StageGameMaster wrote. For gimmicks, a test should confirm a second board setup with the same type does not show the tutorial again. Finally, with the tutorial key set, StartGame should take the normal start path.